The replay event's solo prizes view is never given the slider positions for its chests. Its prefab's list of where each chest sits along the prize slider is left empty, so the view has no position to put a chest at for each token threshold. This can break the view or mis-place the chests when it is shown. Each threshold's chest should get an evenly spaced place on the slider, from the start of the slider toward its end.

FillEventPrefabs currently fills the event dialogs' buttons, the HUD icon and the community dialog's prize toggles, total tween and leaderboard. It does nothing for ReplayEventMainSoloPrizesView, whose private _prizeImageSliderThresholds is left null on the ContentReplayEventSoloPrizesView prefab. The view probably indexes that array by threshold, so it needs one entry per reward key. I read the keys from the current replay event's Rewards.tokenRewardsMessage, then set the array by reflection, as the method already does for the community dialog's toggle parents. The spacing is 100·i/n, so the first chest sits at 0 and the last at 100·(n−1)/n, not at 100. That is a simple even spread that needs no other data. Using Select with an index needs System.Linq.

There are two guards. If there is no current replay event there are no keys, so I skip the step. If the field is already set, I leave it alone so a second fill does not overwrite it. One open point: the prefab is filled only when a replay event exists at the time of the fill, so I should check that the event is set up before FillEventPrefabs runs. A test should load the prefab with an active replay event and check that the array's length equals the key count, that the first value is 0 and that the values are evenly spaced. A second test should check that nothing changes when no event is current.